When AS_ApplyUpdates or EjecutarSQL times out, the wrapper quietly reconnects and sends the same delta or SQL again. The server may already have applied it, so updates can happen twice. On timeout, callers should get a COM error rather than a silent retry.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the original call on the fresh connection. For ApplyUpdates they resend the same Delta, and for EjecutarSQL they resend the same arrDataIn. A timeout doesn't tell us whether the server ran the request, so replaying an update or a DELETE can apply it twice. The callers never learn the session expired.

I'm not going to reconnect and retry, because from the client there is no way to know whether the first attempt committed. Instead each handler throws a COMException built from the exception type name plus Message. EjecutarSQL already puts two spaces before Message, so I'm keeping that. I still need to check what Message holds in each method. The tests reset the server with Reiniciar and then call ApplyUpdates and a "DELETE FROM RMT". They should assert that a COMException is thrown and that its message ends with the inactivity text. For the DELETE I'd also check that it didn't run twice.